Restricted areas whose RESTRN attribute holds a list of values, such as "7,13", get the wrong area symbol today, because the list is never matched. The symbol should reflect every restriction in the list. For example, "entry prohibited" with "no wake" should give ENTRES61. This matters because charts otherwise under-report the restrictions.

Right now RESTRN01 reads the RESTRN value and compares it as one whole string against single codes like "7" or "13". A list such as "7,9" matches no branch and falls through to RSRDEF51. A single value can never satisfy the nested tests either, since "7" cannot also be "13". So every outer branch ends in its 51 symbol, and the 61 and 71 variants can't be reached. I'll split the value on commas and trim each entry, then test membership with Contains through every branch, keeping the branch order and symbol choices as they are. Trimming means "7, 13" behaves like "7,13". That needs System.Linq for Select and Contains, and the summary comment should describe list handling.

The test should build a feature whose attribute 131 is "7,13" and assert ENTRES61. It runs inside the UI helper the other assertions use, because symbol lookup probably needs it. The doc's other example, "7" alone giving ENTRES51, would also be worth pinning.